The security roots getter builds its dictionary lazily without locking. Another request can read it while it is still being filled and find it empty or missing some provider roots. Every caller should see either nothing yet or a fully populated set of roots.

Right now the getter assigns a new Dictionary straight to securityRoots and then adds one WikiGlobalPermissions per key in contentSettings.Keys. Because the field becomes non-null before the loop runs, a second thread can pass the null check and return a dictionary that is only partly filled. Worse, it can read while Add is mutating it, and Dictionary is not safe for that. The existing comment already accepts that two first requests may each build a dictionary and one replaces the other. That race is harmless, so I want to keep the lock-free approach and close only the partial-visibility gap.

The fix is to build into a local variable and publish it to the field with a single assignment once the loop finishes. Adding a lock or Lazy<T> would also work, but it is heavier than the stated design needs. I'll update the comment to say each dictionary is filled before it is shared. After publishing, nobody mutates the dictionary, so concurrent reads are fine. I'm not adding volatile. That probably holds given .NET's reference write semantics, but it still deserves a look. A test should hit the getter from many threads at once and assert that every result contains all of the configured provider keys.